When a guild practice challenge enters its map (9801), the test only checks that the dungeon view appears. It does not check that the view shows the practice's rule text (ruleDescribe 71), so a missing or wrong rule text would go unnoticed. The test should require the expected rule text.

Today APracticeChallengeEntersItsMap walks the guild window, the practice window and the team window. It checks the 79/1 request, then calls EntersMap(server, 9801, null). Passing null probably means the helper checks that the dungeon view is shown but ignores its rule text. The practice map's scene has a rule description, ruleDescribe 71, and its text is "挑战门派练功的首领". Nothing checks that the view picks up that text from map 9801.

The test should pass that string to EntersMap in place of null, so the helper compares the rule text it finds in the dungeon view. I also update the doc comment to say the view shows its rule text, so the summary matches what is asserted. Only the test changes. The leave step through LeaveGuild and NoExceptions stays as it is. I still need to confirm that EntersMap compares its string argument against the rule label.